The card pricing and payment code is hard to follow because the names do not say what things are. The helper that reads each card's bonus days from the raw config has a generic, numbered name that says nothing about bonus days. The local string that is built and sent as the payment request is called `returnGameName`, even though it holds the whole request and not a game name. I want these names to describe their contents, so that the next person reading pricing or payment code is not misled. Behaviour must stay exactly the same.

Right now the card setup fills twelve cards: four monthly, four point, and four exclusive. For each one it sets price, original price (1.5 times price), duration, bonus days and average price. The bonus days come from `TcpClientHandler.GetConfigParam13FromData(config.RawData, key)`, with keys "1" through "12" in card order. The code around each call carries a comment saying it sets the bonus days, but the method name itself only says "config param 13". That tells a reader nothing unless they already know the data layout, and it is the kind of name that leads someone to assume it is unrelated to the cards.

The payment path has the same problem. It builds a string `returnGameName` from the client id, the user's phone number, the game section, the amount and the timestamp order number. Then it passes that string to `DllApi.SendRequest` for both the Alipay and WeChat branches. The comment above it already describes the value as the full payload, but the variable name suggests a game name, which is only one part of it. Other files are getting the same treatment in this pass. Opaque handler names like `Handle9999` become descriptive ones, `signature` becomes `feedbackData` or `exchangeData`, and the mislabelled `DelayLabel__C_` becomes `TrafficLabel`. This file should follow the same pattern.

I'll rename the helper to `GetBonusDaysFromData` and the local to `paymentRequest`. I considered keeping the old method and adding a wrapper with the new name, but that leaves two names for one thing. The whole point is to remove the misleading one, so a straight rename is cleaner. I also considered folding the twelve near-identical card blocks into a loop. That would change structure and risk changing behaviour, and it is not what this cleanup is for, so I leave the blocks as they are.

The rename has to reach the method's definition in `TcpClientHandler`. I still need to check whether anything outside this file calls `GetConfigParam13FromData`, because every caller has to move in the same change or the build breaks. The `paymentRequest` rename is local to the method, so it only has to be consistent inside both branches. Each branch assigns the variable in both its `type == 3` arm and its other arm, and then passes it to `SendRequest`. The variable stays definitely assigned wherever it is used.

This pass leaves behaviour alone. The comments about average-price division throwing on a zero day or second count, and the `(int)` cast dropping fractions before the WeChat amount is scaled to fen, describe how the code works today. This change does not touch them. Anything to do there belongs in separate work and should not be mixed into a rename.

A test should pin down that nothing observable moves. For a fixed config and raw data, each of the twelve cards should get the same `BonusDays` value from the same key as before. The string handed to `SendRequest` should be identical for each combination of payment method and card type, including the "()" section for non-exclusive cards and the amount in fen for WeChat. A clean build across the project is also part of the check, since a missed caller of the old method name would only show up there.